Several identifiers in the Unity game scripts are misspelled, and the misspellings make the code harder to read and search. In Timer, the private flag FIsCheckd is one of them. Rename it and its siblings to their correct spellings without changing any behaviour, and update every reference to them.

In Timer, FIsCheckd is a private bool. While the timer runs it is cleared every frame. Once FIsCleared becomes true, it is set so that CheckNewRecord runs only once per clear instead of on every frame. The name is a plain misspelling of "Checked". I'm renaming it to FIsChecked everywhere it appears: the declaration, the reset inside the running branch, the guard condition, the assignment, and the comment that names it. The field is private, so no other script can reference it. That makes this rename purely local. The compiler will catch any reference I miss.

This is a rename sweep, not a fix, so I'm touching nothing but spelling. The other typos go in the same pass. GetFnextAdCountDown becomes GetNextAdCountDown, and I also update its caller in DebugAdCount. WaitForBgmeEnd becomes WaitForBgmEnd. That coroutine is started by a string name, so the string has to change along with the method, or the coroutine would silently fail to start at runtime. I'm also correcting ReaveFinger, GetAudioSourceFromSoundKey (it returns a clip), ChackClear and OpenGamsMenu. The check afterward is that the project compiles and that clearing a puzzle still triggers exactly one new-record check.